The clash detection panel keeps its two group list boxes out of sync with the data behind them. When a VM group is removed from the project, or the "clear" operation empties the second list, the boxes can still show stale names. The panel also stays subscribed to project-wide events after it is disposed, so a disposed control keeps getting removal and project-change notifications. The group priority dialog is also never released after it closes. All of this should be cleaned up so the panel shows current data and frees what it holds.

In the constructor, the panel subscribes to VdcProject.Instance's OnVmGroupRemoved, OnNewProjectCreated and OnProjectLoaded, so its stored lists follow the project even while it is hidden. Instance_OnVmGroupRemoved deletes the group name from oiw.List1 and oiw.List2, but listBox1 and listBox2 are bound to those lists as DataSource. A plain list does not tell the binding that it changed, so the boxes keep showing the removed name. Refresh only repaints; it does not rebuild the items. The same thing happens in the clear branch, which clears oiw.List2 and calls Refresh on both boxes.

The simplest reliable fix is to set DataSource to null and then back to the list, which makes the ListBox rebuild its items. I could switch the lists to a BindingList, but oiw's list types are probably used elsewhere, so rebinding keeps the change to this file. In the removal handler I rebind both boxes. In the clear branch I rebind only listBox2, because listBox1 appears to be rebound later in that method along with the other operations. That still needs a check so I don't bind it twice or miss it. The existing Refresh calls can stay.

Because VdcProject.Instance is a singleton, it holds on to the panel through those handlers, and a disposed panel would keep running them. So Dispose(bool) unsubscribes all three when disposing is true, separately from the components check. GroupPriorityDialog is shown modally and never disposed, so I dispose it right after ShowDialog. Tests should check that both list boxes drop a removed group's name, that listBox2 is empty after clear, and that raising the project events after Dispose does not reach the panel.